In the key-store interface, `LoadDeviceMasterKey` and `LoadDeviceKey` spell their parameter `devicehandle` in lowercase. Every other member uses `deviceHandle`. The inconsistent casing looks sloppy and shows up in IntelliSense and named arguments. The parameter names should match throughout the interface and its implementations.

Today the interface declares `LoadDeviceMasterKey(string devicehandle)` and `LoadDeviceKey(string devicehandle, int clientSerial = 0)`. Its neighbours `HasMasterKey`, `CreateDeviceKey`, `LoadKeyByDevice` and `DeleteDeviceKeys` all take `deviceHandle`. The fix is a pure rename to camelCase `deviceHandle`. Types, defaults and return types stay exactly as they are, so nothing changes at runtime.

C# does not require implementations to match interface parameter names, but a mismatch is confusing. I'm also renaming the parameters in the PelraRio implementation, including the argument it forwards to `App.Database.LoadKeyByDevice`. That method is separate from the interface's three-string `LoadKeyByDevice` and is only passed the renamed argument, so it is otherwise unaffected. Any caller that passes `devicehandle:` as a named argument would stop compiling, so I need to search the project for that. Other implementers probably also need the same rename. A test is hardly needed; a successful build is the real check.